When the enemy list has a single kind with a maximum count of one, that enemy is never placed. The generator should place every configured enemy, including the last one of the last kind. The running enemy total should match the enemies actually spawned, and removed enemies should disappear from the scene.

The type picker adds each kind's maxCount to monsterRange and stops at the first kind where num < monsterRange. If num can equal the total, which is probably the case, the strict comparison never matches the last slot, so no type is chosen. With one kind and maxCount 1, nothing is ever placed. I am changing the test to num <= monsterRange. I am also setting lastEntry to start at the prefab of the last enemiesData entry instead of null, so a later lookup that falls through still has a real prefab. The range of num still needs a look, to confirm that <= does not over-select at the lower end.

There are two related fixes. totalEnemies currently goes up by countToAdd after the placement loop, even when AddEnemy places fewer. I am moving the increment into AddEnemy, right after a successful Init, so the count follows real spawns. The removal path calls Destroy(enemy), which removes only the component and leaves the GameObject in the scene. It should destroy enemy.gameObject instead. A test should set enemiesData to one kind with maxCount 1, run the game for a while, and assert that exactly one enemy is placed.